RecordPrintedEventArgs and PrintSegment are defined twice. One copy sits in the net48 interface file and the other is a netstandard2.0-only copy guarded by #if !NETFRAMEWORK. The two copies can drift apart. Both drawing layers, the GDI forms and the ImageSharp forms, should share a single definition on every target.

Right now the interface file in HIPAAUtilities.Print declares the print interface with its RecordIsPrinted event. Below it, the same file also declares RecordPrintedEventArgs, which wraps a DynamicArray record, and PrintSegment, which wraps a Func<DynamicArray, bool>. A second file holds identical copies inside #if !NETFRAMEWORK so that the netstandard2.0 consumers can see them. Keeping two copies in sync by hand is fragile. The conditional also makes it unclear which definition is the real one.

I'll remove both classes from this file and keep only the shared file, with its #if !NETFRAMEWORK guard dropped and its header comment updated to say it serves both layers. I prefer this to adding another conditional, because one unconditional file is simpler. The net48 project still needs a look to confirm it compiles the shared file; otherwise the types disappear from that target. Both targets should build, and a test should check that RecordIsPrinted still delivers the printed record.